The codebase refers to the RTF large-text format under several different enum member names, such as RtfText, Rtf, RichText and Stamm_Dokumentation_Richtext, and "no format" as None. These should become one consistent naming so every rich-text check means the same thing and reads alike.

In this hierarchical query code, two places compare against LargeTextFormat.RtfText. One is where IsValidLargeTextFormatProperty is checked with the expected kind and format. The other is the branch that takes string properties whose expected format is not RTF. Elsewhere the same concept appears as Rtf, RichText or Stamm_Dokumentation_Richtext, and the default appears as None. The LargeTextFormat enum is being consolidated so that RTF is the single member for rich text and Undefined is the default. Every reference therefore moves to LargeTextFormat.RTF. This file only needs those two references updated. The logic stays as it is: a String kind with any non-RTF format still takes the plain-string path.

Adding aliases to the enum would look cheaper, but it keeps the ambiguity going. Enum.TryParse of attribute Format strings is also affected by which names exist. So attribute values that still spell an old name probably need a look, because they would now fall back to Undefined. A test should confirm that RTF-formatted properties still resolve and that non-RTF strings still take the string branch.